The system menu's bottom-row button handling is full of bare numbers. The keyboard up/down wrap, the hover hit-test, the selection lookup and the button rectangle bookkeeping all rely on 2 and 9 meaning "first bottom button" and "last bottom button". Nothing in the code says so, which makes it hard to read and easy to break when the menu layout changes. I want this code to say what those numbers mean, with menu behaviour exactly as it is today. Similar clean-ups are happening in the key-menu and CG layer code alongside it.

Today the update loop in ScriptSystemMenu keeps the highlighted bottom button in btncur, using values from 2 to 9. On menu_down it increments btncur and wraps past 9 back to 2. On menu_up it decrements and wraps below 2 to 9. In both directions it keeps stepping while btnOn[btncur - 2] is false. On confirm it picks strArray[btncur - 2] out of the split menu string and passes it to setMenuMode. The mouse path loops i from 0 to MAXBUTTON, checks the btnx1/btny1/btnx2/btny2 rectangle for each enabled button, and sets btncur to 2 + i. The routine that draws a bottom entry fills those rectangle arrays at index menu - 2.

The "2" is the offset between a menu id and a zero-based button slot, and the "9" is the id of the last slot. Both are written out by hand in every place. A reader has to work out that 2..9 is eight bottom buttons. If anyone renumbers the menu ids, they must find every 2 and 9 and change them, and miss none. These literals also look just like unrelated numbers such as gTimer values, which makes them easy to mistype.

I'll express these bounds through the MENU enumeration: (int)MENU.BOTTOM1 for the first bottom id and the slot offset, and (int)MENU.BOTTOM8 for the last. An alternative would be private int constants in this class, but the values are menu identifiers. The enum keeps them tied to the ids passed to showCur and to the draw and hide routines. It also matches the other files, which are moving to ScriptHisyo.KEY_MENU and UNITE instead of bare numbers. Whichever route, every site has to change together: both wrap checks in both directions, the btnOn index in both while loops, the strArray index, the mouse assignment and its comparison, and all four rectangle writes. If one is missed, the ids and slots drift apart.

The hard requirement is that MENU.BOTTOM1 is exactly 2 and MENU.BOTTOM8 exactly 9, with nothing else between them. I need to confirm that in the enum definition before relying on it. The wrap logic and indexing also assume MAXBUTTON equals BOTTOM8 - BOTTOM1 + 1. That is probably eight, but I'll check it, since btnOn and the rectangle arrays are sized by it. hideBot takes a menu id too and probably indexes the same way, so it deserves the same look.

A test should pin down that behaviour doesn't change. Pressing down on the last enabled button lands on the first enabled one, and pressing up on the first lands on the last. Disabled slots are skipped in both directions. Confirming on each slot passes the matching entry of the split menu string to setMenuMode. Hovering inside a drawn button's rectangle sets btncur to that button's id and calls showCur once.